The flight-enabling behaviour script still carries leftovers: an unused Boo runtime import, a redundant cast on the player lookup and an empty Main method. They add noise and a needless dependency. The script should read as plain C# while keeping its player-proximity logic.

In Update, the script looks up the object tagged "Player" and casts it to UnityEngine.Object before comparing it with null. GameObject already derives from UnityEngine.Object, so the cast does nothing, and Unity's overloaded null check behaves the same without it. The Boo.Lang.Runtime import appears to be unused in this file. The empty virtual Main serves no purpose in a MonoBehaviour. I am dropping all three. I am leaving the repeated FindWithTag calls and the playerMov toggling as they are, so the distance, timer and enabling behaviour does not change. Caching the player reference would be a separate change in behaviour, because a new player could appear between frames.

The same cleanup is under way in the neighbouring scripts. Before I remove the import, I need to check that nothing in this file depends on it. I also need to check whether any other code calls Main on these components. A test should pin down that the script compiles, that it does nothing when no player exists, and that playerMov toggles at the same distance and time thresholds as before.